In the plan view of the designer, unchecking a layer checkbox such as the column one does not reliably remove that layer from the drawing. The plan stays as it was until something else forces a repaint, so the checkbox looks broken. Moving, copying and deleting a text object through the Text mode with the Move, Copy and Delete buttons also needs to work end to end: drag to pick the text, then enter the offset. I want both behaviours fixed and covered by tests so they do not regress.

Right now, changing a layer's visibility only updates the collection's per-layer settings. Nothing tells the drawing panel to repaint, so it keeps showing the old picture. The same gap exists for edits: MoveSelectedObjects writes m_Changed directly and skips the owner notification. I'd rather fix this in the panel than have each form call Dp.Invalidate after every checkbox. The Changed setter and the collection's HideLayer and ShowLayer can go through one internal OnDrawingChanged on the panel. That method invalidates only when Redraw is on, so callers that batch updates can still turn repainting off. For text, the generic Move, Copy and Remove mode values probably need to be the same as the string modes. A click in those modes should also pick a small area around the cursor, so dragging over a text selects it.

The layer test needs to show two things: a repaint really happens, and the layer is really gone. I count Paint events, call Application.DoEvents so the queued paint runs, and sample the panel image over the column's area, converted with ConvertToUcs from (-300, 300, 600, 600). Columns are probably drawn in red. So the area must contain red pixels before chkColumn is unchecked, and none after. The paint count must also be nonzero after the uncheck.

For text, I add a StringObject "A1" at (3000, 3000) and choose rdoText. A move by (1000, -500) should give (4000, 2500). Copying that text by (0, 1000) should give two entries, at (4000, 2500) and (4000, 3500). A delete drag over x 3500–4500 and y 2000–3000 should catch only the first, leaving "A1 4000,3500". The delete rectangle must stay clear of y 3500, or both texts would go.